Doors and windows cut openings whose depth comes from the wall's material offset (150, or 100 as a fallback), not from how thick the wall actually is. In thicker walls the opening stops short and does not pass through. Openings should go through the real wall thickness, and be deeper only when the caller asks for more. Saving the model also hides failures: errors go to the console and the caller cannot tell a failed save from a successful one. Generated GlobalIds use the long GUID text instead of the 22-character IFC form.

Today `CreateOpeningAgnostic` ignores its `depth` argument and replaces it with `GetMaterialOffset(wall)`. That returns the layer set usage's `OffsetFromReferenceLine`, which `CreateWall` sets to 150, or 100 when the wall has no layer set usage or the lookup throws. The comments say this plainly: a door asked for with depth 60 still gets a 150-deep opening. The offset only says where the material sits relative to the reference line. It is not the wall's thickness, so any wall whose body is thicker than 150 gets an opening that does not cut all the way through.

I want to read the thickness from the wall's own geometry. The wall body is an extruded area solid with a rectangle profile, and I take the profile's YDim as the thickness across the wall. I will put this in a small helper, `GetWallThickness`. It looks through the wall's representation items for the first `IIfcExtrudedAreaSolid` whose swept area is an `IIfcRectangleProfileDef`. If there is none, it falls back to `GetMaterialOffset`, so walls without such a profile keep at least the depth they get now. The null-conditional on `Representation` stops the whole chain, so a wall with no representation also takes the fallback and does not throw. Whether YDim really runs across the wall, and not along it, depends on how `CreateWall` places the profile, and I still need to check that. For the opening depth I use the larger of the caller's depth and the wall thickness. I could just ignore the argument again, but then a caller who wants an opening deeper than the wall could not get one, and the argument would stay meaningless. With the larger value, a shallow door body still cuts through the whole wall. The comments near the door call, on the helper's summary and at the `OffsetFromReferenceLine` assignment need updating, because the offset now matters only in the fallback case.

The save path catches every exception from `SaveAs`, prints the message and returns normally. I will keep the console output and rethrow with a bare `throw`, which keeps the stack trace. Callers of this save method will now see exceptions they never saw before, and I need to look at each one to check it handles them or lets them through on purpose.

The GlobalId helper builds an `IfcGloballyUniqueId` from `Guid.NewGuid().ToString()`, which is the 36-character hyphenated text. IFC expects the 22-character compressed encoding. Returning the `Guid` itself probably uses the library's implicit conversion, which produces the compressed form. The ids are still random on each call, so an element exported twice still gets two different GlobalIds.

Tests should pin down several cases. An opening in a wall whose profile is thicker than 150 gets that thickness as its depth. A door with depth 60 in such a wall still cuts the full thickness. A caller depth larger than the wall thickness is kept. A wall without a rectangle profile falls back to the material offset. Saving to a path that cannot be written raises an exception to the caller. Every generated GlobalId is 22 characters long and distinct from the others.